The CAEA "sin movimiento" query and report functions still build their credentials, service client and XML-serialized responses from the f1AFIP web reference. The neighbouring WSFEv1 routines (exchange rate, last authorized voucher, CAEA request and query) are moving to the f1AFIPTest reference. These two functions should do the same, so that every f1 operation uses one client and one set of response types. They should keep their current behaviour: credentials from the ticket, the optional proxy, and saving the raw response to ArchivoXMLRecibido when a path is given.

Today F1CAEASinMovimientoConsultar and F1CAEASinMovimientoInformar each check f1TicketValido and fill a FEAuthRequest with the CUIT and token. If that succeeds, they create a Service and set its Proxy from proxydatos() when ProxyUserName is not empty. They then call the service and, if ArchivoXMLRecibido is set, write the response with an XmlSerializer built for FECAEASinMovConsResponse or FECAEASinMovResponse. All of these types come from the f1AFIP namespace. The other Factura routines are being pointed at f1AFIPTest, so these two would be the odd ones out, still talking through a different generated client.

The two proxy namespaces produce distinct CLR types even where the shapes match. The only sensible fix is to switch every reference in both functions together: the credential object, the Service, the declared return variable, and the type handed to the XmlSerializer. If I changed only the Service, the call would return an f1AFIPTest response that cannot be assigned to an f1AFIP variable. If I left the serializer on the old type, the write inside the Try would fail at runtime instead of at compile time. I also considered pointing the project-wide alias at a single namespace, but the rest of the class names these namespaces explicitly, so I am following that pattern.

I still need to check how Url is assigned for these services. The other files set Url from f1DireccionServicioURL after creating the client, and these functions should pick their endpoint the same way. I have not worked out which endpoint the test client defaults to. I also need to confirm that f1AFIPTest actually exposes FECAEASinMovimientoConsultar and FECAEASinMovimientoInformar with the same parameters. I should search for any other function still using f1AFIP, so that no single routine is left mixed.

A test should run both functions with a valid ticket and a set ArchivoXMLRecibido. It should check that the call returns True and that the written XML has the root element for the matching response type. It should also cover the proxy path, with ProxyUserName set and with it empty. Finally, it should confirm that a failure while filling the credentials still sets the function result to False without reaching the service.